Exporting to PDF, in both the single-column and the multi-column layout, fails on documents with more than about a hundred headings, or whose first heading is below chapter level. Such documents should export, with one bookmark per heading and any heading that lacks a parent placed at the top level.

Both export paths keep their bookmarks in a fixed array of 100 `PDFOutline` slots. The single-column path calls it `o`, the multi-column path calls it `outlines`. Every matched heading takes a slot, and in the multi-column path line-break entries take one too, so a long document runs past the end of the array. Each lower level also adds itself under its parent's slot, such as `o[m1]`, `o[m2]` or `outlines[head_2]`. Before any higher heading appears that slot is null, and the add throws. I size each array from the actual work, text lines times outline entries, because each line can match each entry at most once. Raising the constant would only move the limit. When the parent slot is null, I add the bookmark to the document's own outline collection. That keeps the heading instead of dropping it or inventing a parent. The comments that say a chapter must come first need rewriting.

The test drives both menu paths, probably by the same dialog sequences the other tests use. The text starts with a `{C}` heading and then has 101 `{A}` chapters. The test then asserts 102 top-level bookmarks, and that the first one is the orphan heading.